Pressing Cal on the F_Cal tab before any sensor is open should just say "Open DMS first" and leave the form idle. Today that early exit can fail on the missing sensor, so the stage link and button may be left in a bad state and calibration appears stuck.

When a calibration run exits with an error message, btnSensorFcal_Handler shows the message and then sends "stop" to dmsA[dmsIndex]. Only after that does it close the stage link and reset the button. If no DMS has been opened, that row is probably null, so the stop call throws. The stage Com then never closes, X_tagBtn.X_Reset never runs, and FcalInProg is probably left set. I will guard the stop call inside the handler so it is skipped when the row holds no sensor. The close and reset still run either way. I prefer this to a separate check in the Cal click path because every early-exit branch goes through this handler, so one guard covers all of them.

In the calibration factory test, I will press btnFcal_Cal before ConnectForCal and assert that FcalInProg is false afterwards. The message box appears before any sensor exists, so AnswerOk has to be set up before that click, not inside the try block. The rest of the test then runs a full calibration on the same form. That probably also shows the stage port was released and the button was usable again.